The module flag cache is keyed only by subsystem and flag ID. When two databases are open in one process, a flag read from one database is served for the other. Flags must be cached per database, so each database sees its own values.

Today GetModuleFlag looks in m_modFlagCache under makeModFlagKey, which is just strSubSys plus strModFlagID. The first session to load VKEY for a subsystem fills the entry, and every later session in the process gets that same object. This holds even when the later session is connected to a different database whose SCMODFLAG row differs. The database identity is already on the PersistenceSession as DatabaseID. So I add it to the key, with a "-" separator, in the get and add paths. Clearing the whole cache whenever the database changes would also mix results under concurrent use, so I don't take that route.

RemoveModuleFlagFromCache is public and has no session. It therefore needs the database ID as an explicit parameter, and every caller has to be updated. In this test that means passing TestDb.Alias. The test should pin down the cross-database case. After the first database's row is set to 'F' while its cache still holds the enforced flag, a session on a second alias must still report the flag as not enforced. Eviction by alias then has to restore the fresh read.